The stripe transition reads the slide's dimensions through an unclear accessor, `VF4UDq9xE()`, while the other transitions are moving to a single readable name for the slide size. The stripe code should use that same name, so all the transitions read consistently and are easier to maintain.

In the stripe transition, the two nested loops build the staggered rows. The outer loop steps `top` in units of `CellHeight() * 2` up to the slide height. The inner loop steps `left` in units of `CellWidth()` up to the width plus one extra cell, so that the lower row, shifted by `offset`, still covers the right edge. Both bounds come from `VF4UDq9xE()`, whose name says nothing about what it returns. Across the transitions the base class is now read as `GetSlideSize()`, and the Grid, ClipMask and wipe code switch to it too.

I replace only the accessor name. The loop bounds, the step sizes and the one-cell overrun stay exactly as they are. `GetSlideSize()` and the geometry types probably live in the `j6ijDNjxnyarhpxCYDG` and `ZDlyGFHDLIyIC3Mnub4` namespaces, so I add those usings, as the ClipMask file does. A test should check that the rectangles generated for a given slide size and cell size are the same before and after the rename, including the extra column past the right edge.